When a player opens a unit for the first time while the game server is unreachable, the connecting panel shows the connection error, but its Retry and Log out buttons do nothing. The player is stuck even after the server comes back. Task selection should recover the same way login already does: Retry opens the unit's rooms once the server answers again. Separately, after an online login and the first-time setup, the level selection screen should show the logged-in player's name. Both flows need end-to-end test coverage against a real server process.

The connection-error flow already has an end-to-end test, G26. It stops the server, checks that the error appears, checks that Retry succeeds once the server is back, and checks that too many retries log the player out. All of that happens around login. Task selection also calls the server, on a unit's first visit, and it reuses the same connecting panel. The panel's retry and logout button events probably never reach a handler on that screen, though. The player-event dispatch ends in a "Missing PlayerEvent" warning for any description it doesn't recognise, so those clicks are silently dropped. I'm adding branches for the retry and logout call-button events that route to the existing click handlers, rather than building a second error panel for task selection.

The missing player name looks like a separate gap in the online login path. When an access token arrives, the token is stored before the details call, but the login manager is probably never told who the active user is. I'm setting the active user from the identification's username at that point, with -1 as the second argument, before the token is stored. Another look is still needed to confirm that nothing downstream treats that -1 as a real value.

The test harness starts a real server process per test with `--user` arguments. The extended G26 stops and restarts the same server object mid-test, and the player has to be the same user with consistent state across that restart. Each Server instance should therefore get its own data file, passed with `--data`. I'm building it under the temp path from a fresh GUID so parallel or repeated runs never share state, and deleting it in Dispose after the process is stopped. That way no test inherits another's progress or custom data.

The new tail of G26 needs care in its ordering. I restart the server, log in, and go through play, avatar, skip, mentor and OK. Then I stop the server and click `unit1/button`. That click must be the unit's first visit, or no server call is made and no error appears. After a short wait the screen should show the ConnectingPanel message starting with ConnectionError. Then I restart the server and click `retryButton`, waiting 3 rather than 1 to give the reconnect time.

The assertions pin the outcome, not the mechanism. After Retry, the ConnectingPanel is gone and `roomItem1/button` is on screen, which proves the room actually opened. In the onboarding test, I now capture the screen after mentor selection and assert that LevelSelectionPanel's `playerNameTxt` reads "anna". This happens before the existing custom-data checks, so a missing active user fails there and not later. I'm renaming the G26 test method to say it also covers task selection retries.